Imported tabular data whose column type cannot be determined gets an "Unknown" column type, with names like "Unknown Column 03". The column types have been reworked, so Unknown no longer fits. Undetermined columns should fall back to plain text and be named like "Text Column 03".

When the column type cannot be worked out while columns are being built, the catch block sets CurrentColumnType to Column.ColumnType.Unknown. The name then comes from string.Format("{0} Column {1:00}", CurrentColumnType, i+1), giving something like "Unknown Column 03". The column types are moving to user-facing kinds: Text, Number, Currency, Percent, Date, Time and the rest. The summary code elsewhere is already changing from String and Int64 to those kinds. Text is the natural fallback because any value can be held as text, so the catch block should use Column.ColumnType.Text. I also need to update the comment on the naming format. It probably makes sense to check whether Unknown survives in the enum at all.

The using directives for the Settings namespace and LoadSave.OleDb look unused here, as in the sibling command files, so I'll drop them. I should confirm the build still resolves everything. A test should check that a column whose type detection throws comes out as Text and gets a name like "Text Column 03", keeping the one-based, two-digit padded index.